Importing old marks from an .edl or .txt file is cut short by an early "Open a music file first." check whose condition, !player.IsReadOnly(), is hard to read and probably wrong in some states. The import should always let the user pick a mark file. When no music file is open, the user should still be told that the import could not be saved.

ImportOldMark starts with a guard: if player.IsReadOnly() is false, it shows "Open a music file first." and returns before the OpenFileDialog appears. It is not clear that this condition matches "no file open", and the import path already reports its own failure when the marks cannot be written. So I am dropping the guard instead of rewriting its condition. With no file open, the dialog opens, the user picks the mark file, and the attempt to write into the tag fails with "Unable to save the imported file". That is the single point where this case is reported.

The test has to follow this. With nothing open, it starts the handler and chooses the .edl. It expects the failure notice only after the handler has returned, probably because the save reports its result on its own path. That ordering still needs a check. The rest of the test stays as it is: it opens a.wav and imports the same file, which has a malformed line and out-of-order times.